With the keyboard focus in a feedback view, File > Close should close the whole tab and bring forward the tab that takes its place. On a Topic View, this does not work from the Comments tab. That tab's grid is a topic-scoped comments editor, and it closes itself instead of the Topic View. The Rating tab's grid already closes the whole Topic View. The Comments tab should behave the same way, so that File > Close never leaves a Topic View half-emptied.

FeedbackExplorerTopicCommentsGridViewEditor only adds the topic filter and its own TypeLabel to FeedbackExplorerCommentsGridViewEditor. It inherits File > Close handling from that base, which probably acts on the comments editor itself. In the standalone comments view that is correct, because the editor is the tab. Inside a Topic View it is wrong, because the command stops at the embedded grid and never reaches the Topic View. The Rating tab's grid already hands close on to the Topic View, so I follow that pattern. I override OnFileCloseCommand and return ParentEditor.OnCommand(cc), which needs a using for TELTATRO.AppKit to get CommandContext.

I could teach the base comments editor to detect that it is embedded and forward the command. That would put Topic View knowledge into a class that also serves as a top-level tab. The subclass already exists only for the embedded case, so the override belongs there.

The test should pin down the user-visible result from each kind of focus. The focus goes into the grid, then File > Close runs through the mdi. After that the closed editor must be disposed, a specific editor must become ActiveEditor, and that editor must be Visible. I want two layouts of plain tabs. Closing the rightmost tab should land on the one to its left, here the topics view. Closing a tab that has one after it should land on the following tab, here the CSH calls view. Then I open a Topic View through EditPropertiesCommand on the first topic row. I wait until its Comments grid has loaded, so the close is not racing the download. I close from that grid and expect the whole Topic View to be disposed and calls to take its place. The tab-activation rules themselves may live elsewhere and probably need a look if either expectation fails.